The pop-up builders on the calibration test screen and on the incremental flow controller configuration screen have opaque, numbered names such as XamlClosure_9, Build_10 and Build_12, and handler names like VButton_Tapped and VButton_TappedLipar. None of these say which dialog or which action they belong to. Anyone changing one of the four calibration dialogs has to trace function pointers to learn which builder feeds which pop-up. The builders and their tap handlers should carry descriptive Portuguese names that match the dialog or action they serve. Layout and behaviour must stay exactly as they are.

Today the calibration screen's initialisation hands each dialog its content through a nested class named XamlClosure_9. ValorDiferentePopUp gets a deferred factory pointing at Build_10. LimparPopUp's template comes from Build_11, which defers to Build_12. IniciarTestePopup uses Build_6, and ValorNegativoOuNuloPopUp uses Build_13. Build_10 takes a parameter named simply e. It resolves the root ApresentacaoTesteCalibracao and the name scope from that parameter. It then attaches raiz.VButton_Tapped to the save button only, so cancel just closes. None of these names tell a reader which pop-up is being built.

I am renaming the nested class to ConstrutoresPopup. Each builder gets a name for its dialog: CriarConteudoPopupValorDiferente, CriarTemplatePopupLimpar, CriarConteudoPopupLimpar and so on. The parameter e becomes servicos. The handlers become SalvarComDiferenca_Tapped and Limpar_Tapped. The flow controller screen gets the same treatment: its XamlClosure_3 becomes ConstrutoresPopup, and Build_5 becomes CriarConteudoPopupRestaurar. While I am there, I replace its repeated inline white and black brushes with shared CorBranca and CorPreta values.

The builders are spread across partial class files, so the class name must match in every part. Every function-pointer reference in the initialisation code has to follow the rename, and so do the comments that mention the old names. The handler methods also have to be renamed where they are declared, and that code still needs a look. Because Build_11 points at Build_12, the rename must update the deferred factory inside the Limpar template builder as well. The routing strategies, margins and the 1280 by 800 sizing stay untouched. The tests should check that each of the four dialogs still opens with the right content. They should also check that only save on the different-value pop-up runs the save handler, and that tapping clean still reaches the clean handler.